The display observers for the no-echo switch point and for the two taught switch distances (switch points 1 and 2) ask for the value attribute under a name that does not fit the SDK's attribute-observer enumeration. Other displays use other spellings for the same thing. So these fields may fail to build or may never get value updates. Teaching a switch point, or a change to the no-echo switch point, should refresh the display as before. Every display should ask for the value attribute in the one way the SDK type library defines.

In this file, three CWSingleObserver instances are registered with read access. They watch VarNoEchoSwitchPoint, VarSwitchDistanceDetermine1Analog and VarSwitchDistanceDetermine2Analog. Each has its own id from SDKComponentObserverDesc.GetNextId(), and each passes enumSDKStdAttributeObserver.enumSDKStdAttributeObserver_RaiseOnValueChanged as the attribute to observe. That name reads more like an event flag than an attribute. It is probably not how the type library spells the value attribute. The sibling displays and the generic control are no more consistent: they use SDKOBSERVER_VALUE, soaValue, enActualValue and SDKSTDOBS_VALUE for what is plainly the same intent. The cause is one member requested under many names, most of which likely do not match the enumeration.

I want one correct member everywhere, and SDK_DDO_VALUE is the one I am converging on. I could add aliases or a local constant to smooth over the spellings, but that would keep the confusion alive and hide which attribute is actually subscribed. Naming the library member directly at each call site keeps the registrations easy to read, and keeps them in step with the other displays. The three variable names, the read access type and the distinct ids all stay as they are. The comment says DoOnUpdate tells the notifications apart only by id, so keeping the ids distinct is what matters there.

This is a cross-cutting fix, so the other display classes need the same treatment. That includes the switch-negative and per-output switch-distance observers, the access-control observer and the trend observers. Wherever a DoOnUpdate switches on the attribute, the case label must change with the registration. Otherwise the notification arrives and is silently ignored. The generic control's tooltip observer subscribes to all attributes today. It probably needs the readable-extended-value member instead, and that is worth checking separately. I should still check this file's DoOnUpdate in case it also compares the attribute anywhere.

A test should pin down two things. First, a change to VarNoEchoSwitchPoint or to either Determine-Analog variable reaches DoOnUpdate with the matching id. Second, the taught value fills the switch-point field without being treated as a user edit.